The booking sync no longer matches the settings class it reads. The template-kind choice is now reached under different member names, and this code still uses the old ones, so it does not build against the current settings. The behaviour for each mode must stay the same. One mode gives a new user a unique PIN and keeps it filled in. The other mode assigns a random card number, clears any PIN left over, and looks the card up again for the mail. The comment on expired users should also say plainly what that step is meant to do.

Today this part of the sync branches on settings.TemplateKind in five places. For a new user, the PIN branch calls userService.GenerateUniqueCode. The card branch calls GenerateRandomNumber with CodeRangeEnd and LargeLimitSetting and then AssignCardNr. For existing users, one branch fills in an empty PinCode, and the other clears a PinCode that is still set. When mail is sent, the card branch with cardNrToAssignToUser below zero looks the card number up again through GetCardNr. All five checks name TemplateKind2.PinCode or TemplateKind2.QrCode.

The settings class has been reworked. Elsewhere, method calls such as LoopIntervalSeconds() and OutputLevel() become properties, and the OutputLevel2 cases get names like None, Minimal, Normal and Diagnostic. TemplateKind2 is renamed in the same pass. The member used for the PIN path is now Override, and the one used for the card path is now Table. These names don't obviously say PIN or card, but they are what the enum offers now. I map them one to one and leave the logic alone, so each branch runs under the same condition as before. I am not adding a translation layer or restoring the old names in the enum. The other callers are moving to the new names too, and keeping two spellings would only cause confusion. The comment that talks about switching to QR mode can stay, since it still describes what that branch does.

The comment in the expiry block, after the grace period, currently says nothing is removed there and that hasBeenDeleted only skips the save. I am rewriting it to state the intent: the user is deleted at this point, a failed delete is reported, and a deleted user is not saved again. I still need to check that the code under it really deletes. The guard reports an error through ReportError when IsUserIdUsed returns false, and I want to be sure that call behaves the way the new comment says.

Tests should pin each mode. Under Override, a new user gets a PIN and no card. An existing user with an empty PIN gets one, and the custom fields are marked dirty. Under Table, a card number is assigned, a leftover PIN is cleared, and the mail for an existing user uses the card number found again through GetCardNr.